The grid control misbehaves in several ways. Creating it does not set up its child controls or its font. When the hosting form scales, the scroll bars end up moved and widened. In move state, keys such as Escape that should not move the mark still take the cell-switch path. Hiding the edit box can also leave focus on a disabled control. The grid should start ready to use, keep its scroll bars in place after scaling, and react only to movement keys.

Today nothing in the grid calls InitializeComponent when it is constructed, and myFont is never given a value. The scroll bars, text box and label it builds are therefore missing when the form first uses the grid. I'll add a parameterless constructor that runs InitializeComponent and sets an Arial 8 font. OnResize places vScrollBar and hScrollBar from ClientSize. The form's autoscaling then moves and widens them again afterwards. Rather than redo the layout maths in a second place, I'll override ScaleCore, let the base scale the grid and its children, and then call OnResize once more so the placement that already exists is the last word.

In ProcessDialogKey, targetDict starts as a fresh TextCellDict, so it is never null. Every key that sets strKeyFoundFlag to FOUND then runs the hide-editor and show-label branch, even keys that set no target. Starting it at null makes the existing null check do its job, so only the movement keys switch cells. In that branch the text box is disabled while it probably still has focus. So I'll call SelectNextControl from txtEditBox before hiding it. The tests should pin down that Down, Left, Right, Up, Shift+Tab and Tab walk the mark across C3/4, C2/4, C3/4, C3/3, C2/3 and C3/3, that Escape leaves it on C3/3, and that clicking a value cell opens the edit box at the expected location.